The battle view's skill-cast, skill-effect and damage popups name their controller types through `MechGenerator`. That qualifier now resolves to the wrong thing, or to more than one thing, so the view either fails to build or picks up the wrong types. It should always mean the generated popup controllers, whatever else in the project happens to be called `MechGenerator`. The popup spawning in battle, including the staggered damage popups, must keep working as it does now.

Today `SpawnSkillCastText`, `SpawnSkillEffectText`, the crosshair callback and `SpawnDelayedDamagePopup` all write `MechGenerator.SkillCastPopupController`, `MechGenerator.SkillEffectPopupController` and `MechGenerator.DamagePopupController`. They use that form in both the local declaration and the generic argument to `viewControllerFactory.CreateViewController`. With a dotted name, C# looks up `MechGenerator` by walking outward through the enclosing namespaces, `Mech.UI.Views.Battle` and then up toward `Mech`, before it reaches using directives. If a type or namespace called `MechGenerator` exists along that path, it hides the alias these lines mean to use, or the lookup becomes ambiguous. That is probably the cause here.

I'm switching these references to the namespace alias qualifier, `MechGenerator::`. This form looks only at aliases, either an extern alias or a using alias, so nothing in the enclosing namespaces can hide it. I considered spelling out the full path with `global::`. That works only if the controllers sit in a namespace reachable from the global root rather than behind an extern alias, and it ties every call site to that path. Renaming the clashing symbol would affect code well beyond this view. The alias form keeps each call site short and points to one place.

I still need to check that `MechGenerator` is declared as an alias for this file, as an extern alias or a using alias. Otherwise `::` fails to compile. Other views that write `MechGenerator.` probably need the same change. The runtime behaviour should not change: `SetSkillInfo`, `SetEffectResult`, `SetCrosshairInfo` and the delayed `SetDamageInfo` calls stay the same, as does the `DELAY_BETWEEN_EACH_DAMAGE_POPUP * index` stagger. A clean build is the main check. A play-mode test should confirm that each spawn method creates the expected controller type and enables it.